The per-message deserializers in the `ModelSerializer` partial class wrap every null check on the instance being built in a cast to `object` before comparing it with null. This happens in every branch for the alliance invitation, cancel, accept, deny, drop-out and disperse result messages and for `ThroneStatus`. The casts add noise to code people have to read and review, and they suggest some equality subtlety that isn't there. I want plain null checks throughout, with deserialization behaving exactly as it does now, including the fresh default instance returned for an empty message.

Each deserializer here follows one pattern. A loop reads field numbers from the `ProtoReader`. Before assigning any field, each branch checks whether `@object` is still null. If it is, the branch creates the concrete `SELBETO` type and calls `ProtoReader.NoteObject` so reference tracking sees the same instance the fields go into. Unknown fields go through `source.AppendExtensionData(@object)`. After the loop, one more check creates a default instance for a message that had no fields. Every one of those checks is written as `(object)@object == null`.

The cast to `object` matters in only one case. C# resolves `==` at compile time, so comparing the declared type with null would call a user-defined `operator ==` if the type declared one. Casting to `object` forces a reference comparison instead. For the types handled here (`AlliInviteErr`, `AlliCancelInvitationOk`, `AlliCancelInvitationErr`, `AlliAcceptInvitationOk`, `AlliAcceptInvitationErr`, `AlliDenyInvitationOk`, `AlliDenyInvitationErr`, `AlliDropOutOk`, `AlliDropOutErr`, `AlliDisperseOk`, `AlliDisperseErr` and `ThroneStatus`), I still need to confirm that none of them, and none of their base types, overloads `==` or `!=`. If that holds, the cast changes nothing and can go. If any of them does overload it, a plain comparison would call user code on a half-built or null instance. In that case I would keep the cast for that type rather than change behaviour for the sake of tidiness.

I could factor the repeated "create if null, then NoteObject" block into a helper, since the same five lines appear in every branch. I'm choosing not to. The serializer keeps each branch self-contained, and the comment at the top of the first method explains the create-then-note ordering right where it happens. A helper would hide that ordering and change the shape of every method for a cosmetic goal. Simplifying only the comparison keeps the edit mechanical and easy to verify.

Edge cases to keep intact are all about when the instance appears. A message with no fields must still produce a new instance holding defaults and must still register it with `NoteObject`. A message made only of unknown fields must create the instance before `AppendExtensionData` runs. A message whose first field is, say, field 2 of an Err type must not create the instance twice. None of this depends on how the null test is spelled, as long as it stays a reference comparison.

Other methods in this class, and probably the other serializer partials, use the same `(object)... == null` idiom. Those should get the same treatment with the same operator-overload check, so the codebase doesn't end up half converted. I also need to make sure the `SELBETO` types are reference types. If any turned out to be a struct, a plain null comparison would not compile the same way, although the `new` plus `NoteObject` pattern strongly suggests classes.

A test should round-trip one representative of each shape. That means a two-field Err type such as `AlliInviteErr`, a one-field Ok type, and `ThroneStatus` with its ten fields. The test should check that the values come back unchanged. It should also deserialize an empty payload for each type and confirm a non-null instance with default values. Finally, it should feed a payload containing an unknown field and confirm the extension data is kept on the returned instance. These pin down the observable behaviour the null checks guard, so any accidental change in when the object is created shows up.